Tidy up needless temporary variables in the level editor GUI code. In LE_GUIWindowRight.GetLoadEvent, a local exists only to be returned on the next statement. In LevelEditorLogic.ShowPopup, a local exists only to be passed to SetPopup. Both add noise without adding meaning, and the popup one, named pleaseWaitPopup, is misleading because the popup is a simple OK message. Behaviour must stay exactly the same.

GetLoadEvent builds an LE_LoadEvent around an anonymous delegate that takes the saved level bytes. The delegate looks up terrains with FindObjectsOfType and calls CorrectLevelIconScale, among other work. The event is stored in loadEvent and returned right after, so the variable is never read in between. I will return the new LE_LoadEvent directly and drop the trailing return. The delegate body stays as it is, and no variable it captures depends on the removed local, so it behaves the same.

In LevelEditorLogic.ShowPopup I will pass the LE_GUIWindowPopupSimple straight to m_rightWindow.SetPopup. That also gets rid of the misleading pleaseWaitPopup name. I'm only inlining, not renaming, because the local had no other use. No new test is needed. Loading a level should still produce the same load event, and a ShowPopup call should still show a popup with the given header and text and a single "OK" button.